When a settlement is created for an employee, the open balance field fills itself with the employee's monthly salary, the payroll value numbered 13. That amount then counts toward the settlement's total pay, so the employee is paid a month's salary they are not owed. The monthly salary is not an outstanding balance. A new settlement should not take its open balance from the salary, and its saved open balance should stay zero unless someone enters a real one. Total pay should still match the sum of its parts.

In FrmSettlement, once an employee is picked, the form reads the hire date. While BtnSave is enabled it then sets TxtOpenBalance to the rounded value of PayDes(13), and TxtDayS to PayDes(17), and calls TxtDayS_TextChanged and All(). The test's TotalPay formula adds OpenBalance along with SetAmount, SetLeveAmount, the ticket and other amounts, bonus and overtime, then subtracts the deductions. So whatever lands in TxtOpenBalance ends up in TotalPay when All() recomputes.

The cause is that single assignment. Payroll code 13 is the monthly salary, not an amount the company still owes, so copying it into the open balance pays that salary again as part of the settlement. My fix is to stop filling TxtOpenBalance from PayDes(13) and leave the rest of that block alone. The days value from PayDes(17) and the recalculation still run. I could instead try to cancel the salary later in the total or subtract it from some other field. That would keep a wrong number visible in the open balance box and hide the real mistake. The open balance box itself stays in place, so a real balance can probably still be typed in by hand.

I need to check whether anything else relies on TxtOpenBalance being set there, such as code that reads it before All() runs. I also need to confirm what value the box starts with for a new settlement, so that a blank box is saved as zero rather than causing an error.

The existing test would not catch this well. The contract helper in the tests never sets Net, so PayDes(13) is probably zero or empty and the bug stays hidden. I plan to have the helper insert Net equal to the basic salary, so the salary behind code 13 is probably non-zero. For the employee with code 902, the test should then check that OpenBalance is saved as 0. It should keep the existing checks on SetAmount and SettDate, and still check that TotalPay equals the sum of its parts to two decimal places.